In the test host's model of the UI, the tools screen (PropMgr) is not modelled as something you open: its items sit directly under PropMgr and nothing keeps them hidden until the player navigates there. The tests should treat it like the real game, where the tools screen stays hidden until the player goes to it. That way, tool upgrades and tools won in the lottery are checked on the screen where they really appear, with each item showing the count kept for its tool.

The host builds its scene from a table of path, component type, member and value entries. For PropMgr today, the notification popups (GoldAndGemsNtf/Root, ntf/Root) start inactive, but nothing hides the screen itself. The PropItemUI items are placed at "PropMgr:ItemList" + i, and PropMgr's ItemList array points at those same paths. So the tool items exist and show from boot, as if the tools screen were always open. Tests never have to go to it, and a refresh that happens on opening the screen is never exercised.

I want to add a "PropMgr:rootObj" node to the list of objects that start with active set to false, next to the popups. The comment changes to say it covers the tools screen as well. Then I move every tool item under it, as "PropMgr:rootObj/ItemList" + i. The PropItemUI entries and PropMgr.ItemList must both use the new path, or the manager would point at objects that no longer exist. I'm not hiding each item on its own, because the game probably toggles the whole root when the screen opens, and a single parent node matches that.

Tests that upgrade tools now have to click ToToolsPage first. A new test should win prizes in the lottery, close it, and open the tools screen. It should then assert that at least one item has a nonzero kept count, and that every PropItemUI.numtext reads "X" plus that tool's kept count.